The gateway service source files carry many using directives that nothing in them references, such as report, layout, server backup and template agent namespaces. They clutter the files, blur the real dependencies, and set off unused-import warnings. The imports should list only what each file actually uses.

This file in the VALNEVIK.Huxley.Service.Gateway.Service namespace imports DataServices.Core, several Report namespaces (layout, datatable, output, parameter), SystemServices.ServerBackup, SystemServices.TemplateAgent, ServiceModel.TableReportServices and Utilities.Helpers. The code that remains probably uses only Core, Validation, Entities, TimeBilling, the container API, the gateway API, Services.API, ServiceModel and System.Linq. The extra directives are probably left over from code that was moved or deleted. The sibling partial files of GatewayService show the same pattern, so I am cleaning them up together in one pass rather than file by file.

I am only deleting directives. I am not reorganising or sorting them, so the change stays easy to review. The real risk is extension methods or types resolved only through a namespace I drop. Utilities.Helpers in particular needs a look for extension methods. The check is that the project still builds with no new errors or ambiguity, and that the existing tests pass with behaviour unchanged. No new test is needed.